The in-process test browser that drives the AnalyticalReporting pages never sends a Referer header. Pages that depend on knowing which page the user came from therefore can't be exercised realistically in tests. The browser should act more like a real one: after each request, the next request should carry the previously visited page as its referer, alongside the session cookie it already keeps. Separately, the shared application host is created lazily with no guard. If tests touch it concurrently it could be created more than once, so its creation should happen only once.

Right now `PageHost.Process` takes a path, a cookie and a post body and builds a `Request` from them. Its `GetKnownRequestHeader` override answers only for the cookie header and, when there is a body, for content type and length. Everything else falls through to the base implementation, so a page reading the referer gets whatever the base worker request returns, probably nothing useful. `Browser` keeps only the cookie between calls. The goal is for referer-dependent logic to behave under test as it would in a real browser. The related change in the shared page builds a postback URL from `Session["postBackUrl"]`, and pages like that probably care about navigation context.

I'll extend `Process` with a referer argument and put it on the `Request` as a settable field. That way the existing five-argument constructor stays as it is and I only initialize the field at the call site. `GetKnownRequestHeader` returns it for `HeaderReferer`. In `Browser.Send` I compute the app-relative path once and pass the current referer with the request. Afterwards I set the referer to the absolute form of the page just requested, rooted at the `/AnalyticalReporting/` virtual directory. Because the assignment comes after the call, the first request goes out with a null referer, which matches a fresh browser. The stored path has no leading slash once the `/AnalyticalReporting/` prefix is stripped. If a caller passes a path that doesn't start with that prefix, it is used as-is and could produce a doubled slash, so callers should keep passing app-absolute URLs. A redirect reply doesn't change this: the referer records what was requested, not where it went.

The `Host` getter checks for null and then creates the host, which can race if test fixtures run in parallel and produce two app domains. I'll wrap the check and creation in a lock on `typeof(Browser)`. That is simple, the field is static, and holding the lock on every read costs little in tests.

Any other callers of `Process` need the extra argument. A test should show that the first request goes out with no referer and a follow-up request carries the earlier page's full URL, for both GET and form posts.